The calibration screen in the service UI has several faults that together make calibration results unreliable. Reopening the screen makes each controller notification run more than once. Legitimate densities just above 1 get divided by 1000 when data loads. A save with an out-of-range point still goes through after the warning. One failure path leaves the UI stuck in its busy state. The exported CSV has bad column headers, and its verify error percentage is computed wrongly. Each of these should behave correctly so that saved calibrations and reports can be trusted.

The Loaded handler subscribes to the calibration controller's notifications each time it runs: DriverInitConnected, InputColorantDensitysDone, InputVerifyDone, and probably the others that follow (InputDeterDensityDone, CalJobProgress, ShowMessage, NoticeInputWeight, and CalibrateManage's DataLoadFinishedEvent). The Unloaded handler only calls ReleaseCalibration. A control that is loaded again therefore stacks a second copy of every handler, so messages and progress updates fire twice. I want Unloaded to detach exactly the handlers Loaded attaches. Delegate removal matches on target and method, so unsubscribing with the method group removes the instance that was created with new UpdateNotification. I still need to check that every subscription in Loaded has a matching removal.

The density normalisation after data loads treats anything above 1 as a raw stored value and divides it by 1000. That breaks real densities between 1 and 20, which is exactly the range the save validation accepts. A density of 1.5 would become 0.0015. Raising the threshold to 20 separates raw values from real ones by the same bound that Save uses. Stored values such as 1200 still become 1.2, and a second pass leaves them alone. A stored value above 20000 would still come out above 20 and be scaled again on a rerun. I'll note that for a look rather than widen the scope here.

In the save path, the loop over cp_all shows a message for the first point outside the valid range and then breaks. After the loop, ShowWaiting and SaveCalData run anyway, so the warning has no effect and bad data is written. Changing each of the four breaks to return makes the message final and skips the save entirely. That is simpler than adding a flag, and each branch already shows its own message before leaving. The comments around this code say the opposite of the new behaviour, so they need updating too.

In one asynchronous callback, ControUIState(2) is called only in the inner failure branch. When the outer condition is false, nothing restores the UI, and the screen probably stays in its busy or disabled state. Adding an else that calls ControUIState(2) covers that path.

The CSV export builds its header from GlobalHelper.LanguageKeys[...] entries directly instead of their Content. The header cells therefore probably hold the object's string form rather than the translated text. Elsewhere in the file, ShowWaiting already uses .Content, so I'll do the same for all fifteen columns. The existing note that a translated name containing a comma would split into extra columns still applies. I'll leave that as it is.

The verify-error column computes (Weight/1000) % NewDensity / NewDensity * 100. The modulo gives a remainder rather than a deviation, so it is meaningless whenever the weight is below the density or at least twice it. The intended value is (Weight/1000 − NewDensity) / NewDensity * 100, which is signed and keeps the existing NewDensity<=0 guard. Tests should cover several things:
- Loading and unloading the control twice, then raising each event once, runs each handler once.
- After load, a density of 1.5 stays 1.5, 1200 becomes 1.2, and exactly 20 is unchanged.
- A save with a point at density 21, or below 0, shows one message and never calls SetCalibrationData.
- The exported header contains the translated strings.
- A weight of 1100 with a NewDensity of 1.0 yields "10.000%", and a lighter weight gives a negative figure.